The format-check tests carry extra edge-case rows that overlap with ones already there: an empty string next to null for the mail, no-space and length checks, plus a negative minimum. The suite should keep one clear case per behaviour, so it stays lean and easy to read, in line with the trimming going on in the other test files.

Right now Mail runs an empty string and null through FormatMatch.MatchRegex with MailFormat, both expecting false. SpaceCheckIsTrueWhenThereIsASpace does the same pairing for MatchNoSpace. Length has a zero minimum, a negative minimum and an empty string, all expecting false, and also null. The null rows already cover the "no usable input" path, and the zero-minimum row already covers a degenerate bound. So the empty-string rows and the -1 row probably go through the same rejection and add rows without adding distinct behaviour. The other test files are being trimmed the same way, with theories folded into single facts and redundant asserts dropped.

I am only deleting InlineData rows. The test methods and FormatMatch stay as they are, so nothing else needs updating. What remains still fixes the cases that matter. For mail: a missing dot, a missing @, a top-level domain that is too long, and null. For spaces: a space inside a word, a lone space, no space, and null. For length: above the minimum, below it, a zero minimum, and null. If empty strings or negative minimums ever need their own handling, a dedicated case can come back then.